When a one-way (or asynchronous) remoting call passes through the server-side encryption or compression sinks, the sinks still try to encrypt or compress a reply. That reply does not exist, because the next sink returned no response stream or headers. Such calls should pass through without a reply being built. The processing result from further down the chain should be returned unchanged. Tests should cover this.

Today EncryptionServerSink.ProcessMessage calls the next sink and then always encrypts responseStream with the session key and writes the new initialization vector into responseHeaders. CompressServerSink does the same kind of thing when the request carried a compress provider ID. For a one-way call the dispatcher hands back null for the message, headers and stream. So the sinks work on nulls: encrypting a null stream, or writing into null headers, probably throws. For an asynchronous call the reply arrives later through AsyncProcessResponse, so touching it here is wrong too. The fix is to return early with nextProcessing whenever it is not ServerProcessing.Complete. I check against Complete rather than only OneWay so that Async is covered by the same line. I make this change in both sinks.

To test it, I want a stub next sink that answers the way the dispatcher does for one-way calls: it nulls all outputs and returns OneWay. I can put it next to the existing test helpers. For the encryption sink, the test needs real request headers (provider ID, session key, base64 IV) and an encrypted request stream, so that decryption of the request succeeds before the next sink is reached. For the compression sink, the test sets the compress provider ID header, because that is what triggers reply compression. Each test asserts that ProcessMessage returns OneWay without throwing.